Several local names in RoundManager mislead anyone reading the code. The emote handler calls its chat message parameter `test`. When a networked match starts, the two deck variables are named as if one deck were better than the other. In fact they only say which deck goes to the player who starts and which goes to the other player. I want these names to say what the values are, so that readers stop misreading the turn-order and deck-assignment logic. Behaviour must not change.

ReceiveEmote takes a ChatMessageDto and names it `test`. It compares the sender's UserInfo.ClientId with ClientProvider.ClientId and then parses the message into an AvatarBehaviour.Face_Mood. The mood goes to players[0] when the sender is the local client and to players[1] otherwise. The name `test` hides all of that. Renaming it to `chatMessage` makes the handler read plainly, and it is a local parameter rename, so no caller is affected.

The deck setup has a worse problem. The comment above it says the starter's deck is initialised first, so that both clients draw from the shared random source in the same order. The variables are called `betterDeck` and `lessDeck`, which suggests a ranking that does not exist. One holds the deck for firstPlayer and the other the deck for secondPlayer. Each is picked with a ternary on firstPlayer, choosing between enemyProfile.Deck and the local deck at PlayerDataManager's CurrentIdDeck. I will name them `firstPlayerDeck` and `secondPlayerDeck` so they match the players[firstPlayer] and players[secondPlayer] calls that consume them.

I am keeping the ternaries exactly as they are. I am not restructuring the code or swapping the order of the Init calls, because that order is what keeps both clients in sync. A rename cannot change it. Nothing outside these two methods should need to change, since both sets of names are local, although the nearby AI branch is worth a quick look for similar naming. No new test is needed for a pure rename. If any test exists, it should confirm that the starter's deck is still initialised before the other player's and that emotes still reach the right avatar.